When a data pack is loaded from its native object without an application or a parent pack, applicationId and parentDataPackId keep whatever they held before. A reused or reloaded object can report stale ids. Missing links should always give the documented defaults: 0 and -1.

The loading code copies fields from comDataPack. It only assigns applicationId and parentDataPackId when comDataPack.Application or comDataPack.ParentDataPack is non-null. The comment even says the id "keeps its previous value". That is fine the first time, if the fields start at 0 and -1. But if the same wrapper is filled again from a data pack that has no application or parent, the old ids survive. The object then points at an application or parent it no longer has. The cause is the conditional assignment, not the defaults.

I'll make both assignments unconditional, choosing between the native Id and the default (0 for the application, -1 for the parent). I'll update the comment so it states the defaults instead of "previous value". I could reset the fields at the start of the method instead, but that spreads one rule over two places. Callers that compare parentDataPackId against -1 probably still work and may be worth a quick look. A test should load a pack that has both links, reload it from one with neither, and expect 0 and -1.